Across the EVSA algorithm tools and preprocessors, every read of an input setting, and every write to an output, first casts InputProperties or OutputProperties to a concrete Dictionary type. This makes the code noisy and hard to read. Settings should be read and results written through the properties directly, with no change in behaviour.

In this preprocessor, MinSize, MaxSize and WhiteArea are each read through ((Dictionary<string, PropertyValue>)InputProperties)[key] and then parsed with ParseInt or ParseBool. The same cast pattern appears in the area tool, the stain/flaw tool and the other preprocessors, including the OutputPropertyValue cast on output writes. The cast adds nothing at the call site. The property probably already exposes a string indexer, so I can drop the cast and index InputProperties directly. Where the property is declared as the dictionary type, the cast is a no-op. If it is declared as an interface or a base type, I need to check that its indexer returns the same PropertyValue, so that .Value.ParseInt() still binds.

I keep the change mechanical. The keys, the parse calls, the defaults such as ParseInt(0), and the order of reads all stay as they are. I make the same change in every tool that uses the pattern, so the code base stays consistent. I don't think new tests are needed, but an existing run of this filter should show that minSize, maxSize and filterWhite come out the same for a given configuration. A missing key should still throw KeyNotFoundException, as it does today.